The main window has no working menu bar, search or user picture. Selecting files, opening a folder, right-clicking an item or changing sync state does nothing, because the hooks for these are empty placeholders. There is also no way to search files. Each workspace (personal files, favourites, my shares, share links, recycle bin, sync) should show its own menu. That menu should react to the current selection, to the permission of the opened folder and to right clicks. Pressing Enter in a search box should list matching files. The user's picture should appear next to their name.

The form's hooks ChangeMenuBar, ChangeMenuBarByPar, PopMenu and MenuChangeBySync are empty bodies, left with a TODO saying the menus would fill them. The list view already calls them. Selection changes pass the checked items' tags or null, opening a folder passes the parent CommonFileInfo, and a right click passes an object array. None of these calls does anything yet. The top panel shows only the user's name in labelUser, and LoadList only brings the list forward, resets the page and starts the worker.

I want one menu control per workspace, held in a single menu panel, with only one visible at a time. A helper, ShowMenu, maps RuntimeContext's currentWorkSpace to the right control and sets Visible on every child of panelMenu. MY_SHARE, COLLECTION, SHARE_LINK and My_SYNC each have their own menu. RECYCLE and COMPANY_RECYCLE share the recycle menu, and everything else falls to menuFile, which covers personal, team, shared and recent files. The helper returns the chosen control so each hook can send its call to it. I dispatch with an if-chain on identity rather than through a common interface. I am not sure the menu classes share a base type with UpdateMenu and PopMenu, so typed calls on each field are the honest option until that is checked. Showing the menu inside every hook, instead of only on workspace switch, keeps the bar correct even if a workspace change reaches the list before any separate notice.

ChangeMenuBarByPar only matters for the file menu, because folder permission decides what it offers with nothing selected. So it calls menuFile.UpdateMenu(parent) only when that menu is the current one. PopMenu unpacks the array as the list control and a Point, then calls the current menu's PopMenu. The cast will throw if a caller ever sends a different shape, so I need to confirm the list view always sends exactly those two elements. MenuChangeBySync casts to bool and updates the sync menu regardless of which menu is showing. That way the sync menu is already correct when it next comes into view.

For search, a KeyDown handler on textSearch acts only on Enter with non-blank trimmed text. It brings the list forward, sets IsSearchView to true, resets to page 1 and starts the worker with the trimmed key. The search flag then has to be cleared when normal navigation resumes, so LoadList sets IsSearchView to false. Otherwise a folder id would be treated as a search key. I still need to check that ListViewControl really exposes IsSearchView and uses it in DoWorkStart to choose between a folder listing and a search. The user picture loads asynchronously from RequestHelper.GetUserImageUrl() at form start. LoadAsync keeps a slow or failed load from blocking startup.

The designer has to declare panelMenu and the six menus, add textSearch and pictureUser to the top panel, and wire KeyDown and the picture's Click. The picture's Click reuses labelUser_Click so both behave the same.

Tests should pin these things down. Each workspace value shows exactly one menu, and both recycle kinds show the recycle menu. A selection change reaches only the visible menu. Folder permission is applied only in the file menu. Enter with blank text does nothing, while a real key switches to search view, and opening a folder afterwards switches back to a folder listing starting at page 1.